Moving selected catch lines to a landing declaration looks up whether each logbook is finally delivered (afsluttet) several times. It is checked once per selected line and then again per logbook. Each logbook should be looked up only once per move, so the operation does less repeated work and uses one consistent result.

Today the handler collects the selected lines into flyt and runs AfsluttetLogbog on each line's LogbldNr until it finds one that returns null. That means one lookup per line, so several lines in the same logbook repeat the same call. If every logbook passes, it groups flyt by LogbldNr and calls AfsluttetLogbog again for each group to get the value it passes to TilLandingserklæring. The lookup probably hits the database, so this is wasted work. It also means the value used for the declaration may not be the same one that was checked.

I'll build a dictionary from the distinct LogbldNr values to their AfsluttetLogbog result. I'll find the first key with a null value for the error message and reuse the stored values in the grouping loop. The dictionary's FirstOrDefault gives a null Key when nothing is missing, assuming LogbldNr is a reference type such as string, so the existing null check stays as it is. A test should confirm that each logbook is queried exactly once and that an unfinished logbook still stops the move with the same message.